The G-code bounds preview in the dialogs labels its vertical extents the wrong way round. The number at the top edge is the bound's lowest Y, and the number at the bottom edge is the highest Y. G-code Y points up, so the labels should show the largest Y at the top and the smallest at the bottom, to match the drawing.

The render code draws four extent labels around the preview. The top label at Point(0, 0) is formatted from Bound.Top. The bottom label at Point(0, height - text.Height) is formatted from Bound.Bottom. In a WPF Rect, Top is the minimum Y and Bottom is Top plus Height, which is the maximum. That holds in screen space, where Y grows downward. Here the bound holds machine coordinates where Y grows upward, so the values land on the wrong edges. Flipping the Rect or negating Y while building Bound would also work. But the bound is probably used elsewhere for scaling and hit logic, so I only swap which property feeds each label. I also add a comment saying Y points up, so nobody "fixes" it back.

A second dialog uses the same label code with Bound.Top and Bound.Bottom in the same spots, so it needs the same swap to stay consistent. The left and right labels stay as they are. A test should use a bound with different, nonzero minimum and maximum Y. It should check that the label drawn at Point(0, 0) reads the larger value, formatted with {0:f2}. The label at the bottom should read the smaller one. A negative minimum Y is also worth checking.